Building WPF panels in code is verbose. Every icon lookup spells out a size, usually the common small one, and every split grid spells out a ratio, usually an even half. Callers want sensible defaults so that routine UI code reads shorter and repeats fewer magic numbers.

Today UI.GetUIIcon(name, size, style) requires a size, and only style has a default. MakeGridWithSplitter(left, right, tag, ratio, vertical) requires a ratio even though the remembered value in sGridSplits replaces it whenever one exists for that tag. So callers pass 16 or 0.5 by rote. I'll make size default to 16 and ratio default to 0.5. Optional trailing parameters keep every existing call source-compatible. An overload would do the same job but adds surface for no gain.

The icon cache key is name + size + style, so a defaulted call lands on the same entry as an explicit 16. The string extension wrapper for GetUIIcon still takes size as required, which is probably fine for now. A test should check that GetUIIcon("x") returns the same cached bitmap as GetUIIcon("x", 16). It should also check that an unsaved tag splits at 0.5, while a saved tag still overrides the default.